The checkpoint's mastery menu shows no keys for the moves it lists. Each mastery (DoubleJump, BlockLessMana, DashLessCooldown, DashRestoreAfterCombo, BarrierDash, CPTeleport) and each basic move (Dash, WallJump) has no input axis on its skill object, so the menu cannot say which button performs the move. The skill objects in the level's skill tree should carry the keys the game binds to them: jump, block, dash, attack plus dash, map. The player can then see how to use what they are buying, and the menu matches the real game's presentation.

Right now the skill-tree builder places each Skill as a child of SkillTree and sets its ID, name, description, icon, cost, sort priority and prerequisites through Mastery and Add. Nothing ever sets the skill's axis1 or axis2 fields. The mastery menu reads those fields to draw the key prompts next to a move, so every listed move comes up with no key shown. The other parts that build the level's UI now take their axes from InputSetup.Axes by name ("skill1", "submit", "modifierSecondaryWeapon" and so on). So the real input axes exist by then, and the skill tree can use the same dictionary.

I'll add a small Keys helper that takes a Skill, a first VirtualAxis and an optional second, and sets axis1 and axis2 with Engine.SetField. Its doc comment says the second key appears after a plus. Mastery already returns the skill, so each mastery line becomes Keys(Mastery(...), axes[...]) and the call sites stay at one line each. I could pass the axes into Mastery as more parameters, but Mastery already has an optional prerequisites parameter, and the basic moves are built through Add rather than Mastery. A separate helper works for both cases. I fetch InputSetup.Axes once at the top of Build and need the Zalvavia.Input using for VirtualAxis.

The key assignments are: DoubleJump to jump, BlockLessMana to block, DashLessCooldown and BarrierDash to dash, DashRestoreAfterCombo to primaryAttack plus dash (a combo followed by a dash), and CPTeleport to map. In the basic-move loop, Dash gets dash and WallJump gets jump, picked with a ternary on the id. Weapons, fury slots and spells get no keys, because the menu only lists masteries and basic moves. Their spell keys come from the skill-menu views instead. One edge case: a lookup in the dictionary throws if a name like "block" or "map" is missing from InputSetup. I should check that every name I use is registered there, and that InputSetup has filled Axes before SkillTreePart.Build runs. Leaving axis2 as null for single-key moves should match how the menu handles a lone key, but I want to confirm it tolerates null.

For tests, I'd check a few skills found by name under SkillTree. DoubleJump's axis1 should be the "jump" axis and its axis2 should be null. DashRestoreAfterCombo should have primaryAttack then dash. Dash and WallJump should carry dash and jump. Ideally, opening the mastery menu on one of these moves should bring up a key view with a non-empty sprite.